The network tools code, including the cleanup tool, carries using directives that nothing references, many of them for Beldalio namespaces. This clutter hides the real dependencies and links these tools to assemblies they may not need. Trim each file to the imports it actually uses, with no change in behaviour.

The cleanup tool file in Cyvovo.Novapoint.Core.NetworkTools.CleanUp imports Cyvovo.Core.Icon, Cyvovo.Core.UI.PropertySystem, Cyvovo.Beldalio.Core.Tools and Cyvovo.Beldalio.Core.Tools.Utilities. As far as I can tell, none of the types in the class body come from these. The same pattern repeats across the neighbouring NetworkTools, Topology and FSM files. There, Beldalio, OSG and other unused namespaces have piled up, probably through copy-paste. I'm doing a sweep across the folder rather than fixing one file at a time, so the dependency picture becomes honest all at once. I'm keeping the aliases VT, VMP and VIP, and VMP does still point into Beldalio.

The risk is extension methods or types that resolve silently through a removed namespace, such as helpers in Tools.Utilities. So the check here is the compiler, not reading the code by eye: the solution has to build with no new errors and no ambiguity changes. If a removed import turns out to be needed, I put back just that one. No behaviour changes, so the existing cleanup and topology tests should pass unchanged. There's nothing new to test.